The start-screen native banner ad retries a failed load every 3 seconds from inside the ad SDK's failure callback. That callback may be raised off Unity's main thread, and MonoBehaviour methods such as Invoke and CancelInvoke must not be called from there. So the retry can misbehave or throw, and the banner may never recover after a failed load. The retry should keep its current behaviour: one pending retry at a time, fired 3 seconds after a failure, and dropped once an ad loads. All of it should happen safely on the main thread.

Today the failure handler resets `blockRequestBannerNativeAd`, `unifiedNativeAdLoaded` and `unifiedNativeAdFullyLoaded`, then calls `CancelInvoke` and `Invoke("RequestNativeBannerStartScreenAd", 3f)` right there. The load handler also calls `CancelInvoke` directly. Both are SDK event callbacks, and they can probably fire on a non-main thread. Unity APIs on the MonoBehaviour aren't valid from that thread. The load path nearly avoids this: apart from its `CancelInvoke`, it only sets fields such as `unifiedNativeAdLoaded`, and `Update` applies the ad to the UI. The failure path should follow the same pattern.

I'll add a `failedToLoad` bool. The failure handler sets it in place of scheduling. `Update` checks it, clears it first so a single failure schedules a single retry, and then does the same cancel-then-invoke with the 3-second delay. I'm moving the load handler's `CancelInvoke` into the `unifiedNativeAdLoaded` branch of `Update`, right after that flag is cleared, so a pending retry is still dropped once an ad arrives. Plain field writes in the handlers are fine. I could marshal through a main-thread dispatcher instead, but this file already polls flags in `Update`, and the full-screen native ad controller is getting the same treatment now. Keeping the two consistent matters more.

Edge case: a failure and a success can land between two frames. `Update` handles the failure first, scheduling a retry, and then the success branch cancels it. That is the right outcome. The no-cap retry behaviour stays as it is. A test should cover three things. A failure raised from a background thread should lead to exactly one `RequestNativeBannerStartScreenAd` call about 3 seconds later, with no Unity threading error. Repeated failures should not stack retries. A successful load should cancel any pending retry.